In ParsePromotionData, the local variable that holds the whole parsed PromotionData is named `promotion`. The same parser also has a field called `promotions` holding individual entries, so the two names read almost the same. The local should get a name that plainly means the top-level data, with parsing behaviour left exactly as it is.

ParsePromotionData builds a PromotionData and fills cacheTimeToLive, interstitialSettings, campaignSettings and promotions from the JSON node, then returns it. The local is named `promotion`, which suggests a single promotion entry when it is really the container. Having `promotion.promotions` in the same method makes that worse. I'll rename the local to `data`, which matches the PromotionData type and the method name. Renaming the type or the field instead would ripple into other code, so I keep this to the local.

Every assignment and the return statement move over to the new name. Nothing else changes: int.Parse on cacheTimeToLive still throws on a missing or non-numeric value, and the comment about that stays. No callers are affected because the name is local. Existing parsing tests should still pass, and no new test is needed for a rename.